The slide-follow logic in the text viewer and the "download alone" handler are harder to read than they should be. The slide logic has a check that repeats work already done and suggests a special case that does not exist. The download handler uses local names that do not describe their values. Tidy both so they read clearly, without changing how slides advance or how downloads behave.

In the slide-follow code, `target` is already set to `_layout.UnitAt(_engine, ms)` whenever `_settings.AutomaticSlideOn` is true. The next line tests `_settings.AutomaticSlideOn && _currentUnit < 0` and assigns the same expression again. Under that condition the first assignment already gave `target` that value, so the second line adds nothing. It also misleads: a reader could think there is a separate path for "no slide shown yet" with automatic advance on. I drop it rather than fold the `_currentUnit < 0` case into the ternary. A negative `_currentUnit` with automatic advance off still keeps `target` at `_currentUnit`, exactly as it does today. The only difference is that `UnitAt` no longer runs twice on that path. I assume it is a pure lookup, but that is worth a quick look.

In `DownloadAloneButton_Click`, `alreadyHere` holds either the redownload or the download-alone message, so it is really the confirmation question. `irAudio` holds the result of `_settings.GetQuality`. I rename them to `question` and `quality`. They are locals with no other uses, so nothing else changes. A test, if any, should confirm that with automatic advance on the slide index still matches `UnitAt` when starting with no current unit. It should also confirm that the download URL still gets the configured quality.